When a background scan finds updates, the tray shows a notification and then tries to remember that it did so by writing into the app settings. That collection is read-only at runtime, so the write probably fails and the same scan can be notified again on later polls. Each qualifying scan should notify only once per session.

Right now the code reads the last-notified ticks from the `LAST_NOTIFIED_TICKS_SETTING` app setting and falls back to `DateTime.MinValue.Ticks` when it is missing or unusable. It notifies only for background scans newer than that value that found updates. After `NotifyUser` it writes `DateTime.UtcNow.Ticks` back through `ConfigurationManager.AppSettings`. That collection is read-only, so the write most likely throws, and the next poll sees the same stale value again. I could persist the value by opening and saving the exe configuration. But the existing comment already treats this value as in-memory only, and writing the config file at runtime brings its own problems.

So I keep a private `_lastNotifiedTicks` field and set it after notifying. When reading, I take the larger of the setting-derived value and the field, so a configured value still acts as a floor. The field starts at zero, which equals `MinValue.Ticks`, so an untouched field changes nothing. I keep storing UTC now rather than the scan's ticks, and I reword the comment to match. A test should pin down three things. A second poll of the same scan gives no second notification. No exception is raised. A larger configured value still suppresses older scans.